The constant that sets the delay before fast hull repair is named `oneSecond`, yet it holds 3 seconds. A comment has to explain away the mismatch. The name should say what the value is for, so readers are not misled and the explanatory comment can be dropped.

In the setup code, after reading HpRecoveryRate and HpRecoveryCost from the item's custom properties, a local constant `oneSecond` is set to 3 and passed to `new Timer(...)` to build `lastHitTimer`. The comment above it admits the name is wrong and explains that repair runs six times faster once that much time has passed since the last hit. The bug is only in naming. The value and the behaviour are right, but anyone skimming `oneSecond` would assume a one-second delay.

I'll rename the constant after its purpose, the delay before fast repair kicks in, keep the value at 3, and cut the comment down to the one line that still adds meaning. I could also move the delay into a custom property like the recovery rate and cost, but that would change configuration and data, which is beyond a readability fix. The constant is local, so nothing else needs updating. Behaviour stays the same, so no new test is needed beyond the timer still being built with 3.